In this controller, several local variables have names that say nothing about what they hold. One is a list called rows2 that holds the metadata rows whose field name is "Account". Another is a DateTime called thisDate1 that holds the first day of a return period in the GSTR3B and GSTR1 loops. Readers have to trace each use to work out what these names mean. I want them given descriptive names, matching the clean-up being done in sibling controllers, with no change to behaviour.

The account lookup walks the metadata rows and drops nulls into rows1. It then filters rows1 to the entries whose sFieldName is "Account" and stores them in a list named rows2. If that list is non-empty, it takes the first FieldValue as accountAcId and breaks. The return-period code has two loops, one over GSTR3B filings and one over GSTR1 filings. Each parses the month from the first two characters of ret_prd and the year from the next four. It builds a DateTime named thisDate1 for the first of that month and keeps the latest one in GSTR3BDate or GSTR1Date, along with LatestGSTR3B or LatestGSTR1. The numbered names give no hint of these meanings, which is the whole problem.

I'm renaming rows2 to accountRows and thisDate1 to periodStart, which says exactly what each holds. Both loops use the same name. That is fine because each thisDate1 is declared inside its own loop body, so the two declarations never share a scope. I'm keeping the rest of the logic exactly as it is. That includes the odd pattern of allocating a new list and then reassigning it straight away. Folding that away would be a separate change, and a pure rename is easier to review. Other odd names nearby, such as rows1 and eFiledLis1T, could be tidied later, but I'm keeping this change narrow.

Every use of each renamed local has to be updated: the Count check, the index into the list, the comparisons and both assignments. A build will confirm nothing was missed. Behaviour should be identical. A test that picks the latest GSTR3B and GSTR1 period from a mixed filing list and resolves accountAcId should pass the same before and after.